The page-building code breaks on ordinary data. When the left-hand article list comes back empty, the right-hand article query is probably built with a trailing comma and fails. When either article list has no rows, the method throws and returns null instead of a page. When a product's product_pices value holds a single image path with no "|", the output shows exception text where the product should be. An empty list should render as an empty section, the right-hand list should still load, and a single image path should be used as-is.

I'm tracing three failures in the same method. The left-hand article loop builds oArticle as a comma-separated id list, probably starting from "0,". The code appends "0" to close the trailing comma, but only when oArticle is not exactly "0,". So if the left list has no rows, the value keeps its dangling comma and is passed into the right-hand query's exclusion. That is most likely invalid SQL. The real condition I care about is whether the string ends with a comma, so I'll test exactly that. Every path then closes the comma, and an empty left list gives "0,0", which excludes nothing real.

After both loops, StrContent and rStrContent are only assigned inside the row loops. When a list has no rows they stay null, and the Replace calls that strip the <!--<1--> / <!--1>--> and <!--<2--> / <!--2>--> markers throw. The existing comment says the method then returns null. I'd rather treat a missing list as an empty string at the first Replace of each. Then the later step that swaps the original marked sections for the merged rows just removes that section, and the rest of the page still renders. I don't want to start the variables as empty strings instead, because the loops probably concatenate onto them and I haven't checked how that first assignment works. Coalescing at the point of use is the narrowest fix.

In the product loop, Product_Pic is cut at the first "|". When there is no "|", IndexOf gives -1 and Substring throws, so the catch returns exception text in place of markup. I'll cut only when IndexOf finds a "|" and otherwise use the whole value. Tests should cover: an empty left list producing a valid right-hand query, one or both lists empty producing a page with those sections removed rather than null, and a single path like "a.jpg" with "a.jpg|b.jpg" still giving "a.jpg".